The test comments in the settings tests begin with labels like "JOBS 5.1:" and "JOBS 5.7 (issue 7):". These point to numbered items in a work list that means nothing to someone reading the tests, and the numbers will drift as that list changes. The same labels are spread across the other test classes too (tutorial, sound, privacy, cloud save, conversation). I want each comment to say only what the test checks, in plain words, with no job or issue numbers. The tests themselves must not change.

Each [Fact] in this settings test file has a comment above it that starts with a job reference: "JOBS 5.1:" up to "JOBS 5.6:" for the settings popup, volume, external pages, reset, tutorial button and language screen tests, and "JOBS 5.7 (issue 7):" on StartupLanguageTests' startup-language test. After the prefix comes a sentence that describes the behaviour. That sentence is the useful part. The prefix ties the test to a planning document that readers of the test code probably cannot see, so it adds noise and will go stale.

The fix is to drop each prefix and keep the description. Because the description usually starts in lower case right after the colon ("the settings command shows…", "volume v sets…"), I need to capitalise its first word so each comment reads as a proper sentence. I will leave the second line of each comment as it is, since it already continues the sentence. I thought about rewording the comments more freely, but the descriptions are already exact. For example, the volume curve -80 + 80 * v^(1/4) dB clamped to 0..10 has to stay word for word, because the assertions depend on it. So the only edits are removing the prefix and capitalising.

The startup-language comment also carries "(issue 7)". That goes along with the job number, for the same reason. The same cleanup is needed across the other test classes: tutorial ("JOBS 17.4 (UI arrow)", "JOBS 17.1, 17.2"), sound ("JOBS 6.x"), privacy ("JOBS 16.4, 16.5"), cloud save ("JOBS 4.10"–"4.14") and conversation ("JOBS 13.5 (issue 8), 13.6, 12.4", and others). In those files the multi-number and parenthesised forms should also be removed completely, leaving only the description. Once all of them are done, a search of the test project for "JOBS" should find nothing left. Any remaining hit would need a look.

Only comments change. Test names, bodies, attributes and assertions all stay the same, so no new test is needed. The existing suite should compile and pass exactly as before, and that is the check to run.